Input code is moving to the manager-based setup, where an InputManager is registered with the global manager, but the touch collector still sizes and bounds-checks touches against the old InputHandler's simultaneous-input limit. It should use the same limit as the rest of the manager-based input code, so the two cannot drift apart.

Right now CollectInput writes each touch into the slot at its fingerId. It guards with `t.fingerId >= InputHandler.MAX_SIMULTANEOUS_INPUTS`, which logs "Bad Touch ID" and returns, so any touches later in the array are dropped for that frame. The doc comment tells callers to pass an array of at least that size. The tap listener sizes its tapTimes and tapInputs arrays from the same InputHandler constant. The arrays that InputManager hands to listeners are probably sized from its own limit. If the two limits ever differ, the collector could accept an id the manager's array cannot hold, or reject one that it can.

I point both the guard and the comment at InputManager.MAX_INPUTS. I keep the early-return behaviour and the warning text exactly as they are. This is a rename of the bound, not a change in how collection works.

The tap listener gets the same retarget. It also switches to namespace-qualified Messenger calls and a fully qualified Physics call, now that it no longer has the Messenger alias.

Any other users of InputHandler.MAX_SIMULTANEOUS_INPUTS still need a look. A test should pin down two things. A fingerId of exactly MAX_INPUTS should be rejected and the touches after it skipped. The highest valid id, MAX_INPUTS - 1, should land in its slot.